Async methods in the Unity code cannot await Unity's own waits. You cannot `await` a WaitForSeconds delay, a coroutine body (an IEnumerator), or an AsyncOperation such as a scene or asset load. Today, code that wants to wait on these has to be split into a coroutine plus callbacks. The goal is to await them directly, with the async method resuming once the wait or operation has finished.

The await extensions class currently holds only `WrapErrors`, which awaits a Task in an async void. Nothing makes Unity yield instructions awaitable. The C# compiler accepts anything with a reachable `GetAwaiter()`, so I can add extension overloads for WaitForSeconds, IEnumerator and AsyncOperation. Writing a custom awaiter for each type would mean polling or hooking the player loop. Instead, each overload hands the work to Unity's coroutine scheduler by starting it on `OtherMgr.Instance`, and exposes it as a Task through a TaskCompletionSource. Each overload then just returns that Task's `TaskAwaiter`. A single-instruction object is wrapped in a one-step IEnumerator, and a finishing coroutine yields the routine before calling `TrySetResult`.

This has limits worth keeping in mind. The continuation runs wherever Unity's synchronization context posts it, which is probably the main thread, but that still needs a check. If `OtherMgr` is destroyed, or the coroutine is stopped, the Task never completes and the await simply hangs. Exceptions thrown inside the routine are not forwarded to the Task. A test should confirm that awaiting `new WaitForSeconds(x)` resumes after roughly x seconds, that awaiting an IEnumerator waits for all of its steps, and that an AsyncOperation await finishes after `isDone`.